Mapping a remote storage path to a relative path accepts sibling folders whose names only begin with the service root: a root of "C:\Store" also matches "C:\StoreOld\x". Separately, when a stored item and the user path disagree on being a directory, the modification check reports "not modified". This hides real changes. Both checks should give correct answers.

The mapping code rejects a remoteStorageUri only when it is no longer than serviceRoot or does not start with it, ignoring case. A plain prefix test does not see path-segment boundaries, so "C:\StoreOld\a.txt" passes for root "C:\Store" and yields "Old/a.txt". I'll also require that either serviceRoot already ends with Path.DirectorySeparatorChar or the character at index serviceRoot.Length is that separator. The existing length check already guarantees that index is in range. With that, the remainder still keeps its leading separator, as the comment says. Tests should cover an exact root (null), a sibling with a shared prefix (null), a true child, and a root given with a trailing separator.

In the modification check, a mismatch between remoteStorageItem.IsDirectory and Directory.Exists(userFileSystemPath) returns false. A file replaced by a folder, or the other way round, is plainly a change, so I'll return true and update the comment. A test should pin down that a type flip reports modified.